When a download of an attachment is cancelled, the client deletes the partial file but returns as if the download finished, so callers cannot tell it failed. A cancelled download should surface as a cancellation to the caller and leave no file at the destination.

Right now the download method in ApiClient catches OperationCanceledException, deletes destinationFilePath, and then falls out of the catch. The awaited task completes normally. A caller that passes a cancelled token gets a successful-looking return while the file is simply missing. Returning a flag would change the signature. Propagating the cancellation is simpler: after the cleanup, rethrow with a bare throw so the original exception and its stack survive. The delete stays ahead of the throw, so the partial file is still removed. I should check that File.Delete cannot throw before the rethrow runs. It probably only fails in odd cases such as a locked file. It does not complain when the file is absent, which covers a token that was already cancelled before anything was written.

For the test, I'll extend the existing attachment round-trip in ApiClientJobsTests. After the normal DownloadFile copy check, I delete the copy. Then I call DownloadCompressedFile with new CancellationToken(true) and assert ThrowsAnyAsync of OperationCanceledException, because TaskCanceledException may be what actually comes out. Finally I assert that the destination file does not exist. Other callers of this download path may have relied on the silent return and probably need a look.